When a supplier (or similar item) is switched on or off, its status colour in the list does not refresh, though the status text does. Cleaned-up error messages also get garbled: words that already read "страница" or "страницы" become "страницаа" or "страницаы". Both the colour and the message text should show correctly.

The IsEnabled setter raises a change notification only for DisplayStatus when SetProperty reports a real change. StatusColor probably depends on IsEnabled as well, but bindings to it are never told, so the colour stays stale until something else refreshes it. I will raise StatusColor alongside DisplayStatus inside the same SetProperty check, so nothing fires when the value does not change.

In the message cleanup, the chained Replace("страниц", "страница") matches that substring anywhere. It corrupts "страница" and "страницы", and a second pass over the same text would keep growing it. I will swap that one step for Regex.Replace with \bстраниц\b, which touches only the standalone word. .NET's \w covers Cyrillic letters, so the word boundary works there. The other Replace calls and the final Trim stay as they are, and matching stays case-sensitive, as the old ordinal Replace was. Tests should check three things: toggling IsEnabled raises StatusColor, "страница" and "страницы" pass through unchanged, and a bare "страниц" still becomes "страница".